When the host's regional settings use a comma as the decimal separator, the payment amount sent to the provider's ProcessPayment endpoint comes out like "12,5" instead of "12.5". The provider then gets a malformed amount. Amounts should always go out with a dot, whatever the machine's culture.

In Provider.Local, the ProcessPayment request URL is built by plain string concatenation: "&amount=" + amount. Concatenating a double calls its ToString(), and that uses the current culture. On a de-DE machine, 12.5 therefore becomes "12,5" in the query string. The provider is probably parsing the value with a dot, so it either misreads the amount or rejects it. The enums and the terminal ID are not affected by culture, so the amount is the only value that needs fixing.

The fix is to format the amount explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm keeping the concatenation and changing only the one conversion rather than rewriting the URL construction. The VALVIVEL provider builds the same URL with string.Format and gets the equivalent fix there. A test should run the payment under a comma-decimal culture such as de-DE and assert that the outgoing amount reads "12.5".